When a download fails or is cancelled, the code that asked for it never hears back. The page just sits there loading, or the article stays half-filled. Both download paths should always report back, with a null stream on failure, so callers can stop waiting and handle the failure.

Both completion handlers in this class read e.Result inside a try. A failed or cancelled download makes e.Result throw, and the catch is empty. As a result, neither onDownLoadCompletd(stream, num) nor onDownLoadOneFileCompletd is ever called for that request, and the caller is left waiting indefinitely. I want the catch blocks to call the same callbacks with a null stream, passing num through in the first case. The doc comment currently says the empty catch drops that download without telling the caller. Reporting null keeps the callbacks' signatures unchanged. I could check e.Error first instead. But the try also covers exceptions thrown by the caller's handler, so calling the callback from the catch handles both cases.

Every consumer then has to accept null. The PageData lambdas need to forward null through onDownHtmComplete, onDownLrcComplete and onDownImgComplete. The other downloader class needs the same treatment, including copyToLocal. The page that uses them treats a null URI as blank. One risk: if a handler throws after it already received a stream, it is called a second time with null, so handlers should tolerate that. A test should start with the site down and check that loading stops. It should also call both DownLoadHTML paths on a missing URL and assert that each one receives null.